Several COM interop declarations in the MSMQ interface files mark their hidden members with bare numbers, for example TypeLibFunc((short)64) or TypeLibFunc(64). Anyone reading the code has to know that 64 means "hidden". The same meaning is also spelled several ways from file to file. In this file that covers the legacy Receive_v1, Peek_v1, ReceiveCurrent_v1, PeekNext_v1 and PeekCurrent_v1 methods and the Properties getter. I want these attributes to state their meaning by name, consistently across the MSMQ interop files. The compiled metadata and the COM behaviour must stay exactly the same.

Right now the five legacy _v1 methods in this interface all carry TypeLibFunc((short)64), and the Properties getter carries TypeLibFunc(64). Both forms pick the TypeLibFuncAttribute constructor that takes a short. The value 64 (0x40) is the FHidden bit of TypeLibFuncFlags. So these members are already marked hidden. The code just doesn't say so. The inconsistency adds noise of its own: this file has a cast literal in one place and a plain literal in another. Other files in the same namespace use (short)0x40 and ((short)(64)) for the same flag.

The fix is to pass the enum: TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags. TypeLibFuncFlags.FHidden is 0x40, so the attribute stores the same Value. Tools that read the attribute see the same flag. There are other ways to make 64 readable, such as a named local constant or a comment next to each literal. Either would add a second way to name a flag the framework already names. The enum also avoids the cast, which only existed to pick the short overload. I'm not touching DispId, MarshalAs or MethodImpl on these members. Member order stays as it is too, because these interfaces are vtable-ordered and any reordering would break native calls.

The main thing to check is that every literal I replace really is 64 and not a combination of flags. Every TypeLibFunc literal in this file is 64, so each one maps to exactly FHidden. In other files the same sweep meets TypeLibFunc((short)1) on the IMSMQCollection GetEnumerator. That value is FRestricted, not FHidden, so it needs that name instead. If a combined value turns up anywhere, I'd write it as OR-ed flags so nothing is lost. I'm leaving TypeLibType alone. It is a different attribute with a different flags enum, and 0x1050 or 4176 is a combination rather than a single flag. In the sibling files I'm only dropping the redundant (short) casts on those TypeLibType values. The numbers stay the same.

The same cleanup has to run over the other MSMQ interop files that use these literals. That covers the Properties getters on the application, queue-info, query and similar interfaces, the Security accessors, and the hidden LookupQueue-shaped member. Otherwise the codebase ends up half-converted. Each file already imports System.Runtime.InteropServices for the attributes, so the enum name resolves without new usings.

A test should use reflection to read TypeLibFuncAttribute from each converted member, including the property getters and the _v1 methods here. It should assert that Value equals TypeLibFuncFlags.FHidden, which is 0x40. For GetEnumerator the assertion should be FRestricted. A smoke call through one of the hidden _v1 methods, where an MSMQ environment is available, would confirm that dispatch still works.